When an obsolete item in an assembly is replaced through "Find replacement", the old item is deleted and the replacement gets connected to the last selected group or to the assembly. It loses the obsolete item's position, so an end mill that sat below the obsolete chuck no longer sits under the replacement. The replacement should take the obsolete item's place, connected the way that item was.

Right now AddToolItem with deleteReplacingItems set deletes every item that IsReplacingItem marks, calling DeleteToolItemFromToolTree on each. After that it falls through to the normal connection rule: the last selected related group, or the assembly itself. Whatever hung off the obsolete item, like the end mill under the chuck, loses its link to the newcomer. The fix is to delete only the marked items after the first one. The first one I assign to _toolItemToSwap, and then I return AddToolItemCore(info). That reuses the existing swap path, which probably connects the new item exactly as the swapped one was, so I don't have to rebuild connections myself. I still need to check that AddToolItemCore honours _toolItemToSwap and resets it afterwards.

If nothing is marked, the code behaves as before. If several are marked, only the first is swapped and the rest are deleted. I update the doc comment to say this. The UI test adds the end mill below the obsolete chuck before the replacement. It then asserts that the replacement stands in the chuck's place, above the end mill, and adds the assembly to My tools.